The snapshot context menu sorts its items into menu groups that don't match the rest of the SCM team-artifact menus (streams, SCM queries, components). In the snapshot menu, the Folder parent item sits in the REORGANIZE group, and its Move to Folder and Remove from Folder sub-items sit in BUILD_DESIGN. So snapshot menus are grouped and separated differently from their sibling artifacts. The snapshot menu should use the same grouping conventions as the other SCM artifact menus, so that related actions appear together and in a consistent place.

Right now the snapshot menu contribution creates a Folder parent ContributedMenuItem with MenuGroup.REORGANIZE and relevance 85. When the selection allows it, it also adds Move to Folder and Remove from Folder items, both in MenuGroup.BUILD_DESIGN, each with its command binding and automation id. The group names probably decide how the host menu sections and separates items. Using these groups here sets snapshots apart from the other artifact menus being realigned in the same effort, which use OBJECT_MODIFICATION, Manage, EDITING, ACTIONS and LOWEST_LEVEL.

The fix is to reassign groups, not to restructure the menu. I'll move the Folder parent to OBJECT_MODIFICATION and both container sub-items to Manage. For the sub-items, that matches how the stream lock and unlock items and the SCM query folder parent are now grouped. I could instead keep the old groups and adjust Relevance to fake the ordering, but relevance only orders items within a group. It can't fix which section an item lands in, so changing the group is the right lever. Relevance 85, IsEnabled, icons, command bindings and automation ids stay as they are, so UI automation that looks up RtcNetSCM_moveToFolderMenu or RtcNetSCM_removeFromFolderMenu should be unaffected.

I still need to check that MenuGroup.Manage and OBJECT_MODIFICATION exist on the enum or class the host uses. I also need to check whether the old names are being retired, in which case any other snapshot or artifact contributions still referencing them must move too. A test should assert the MenuGroup of the Folder, Move to Folder and Remove from Folder items, and that their relevance and automation ids are unchanged.